The main converter form has many locals that are assigned and never read: Process handles from opening web pages or Explorer, DialogResult values from message boxes that only show OK, bool results from Notes header and save calls, NotesItem and embedded-object handles, results from Invoke, and a radio-button state read in an empty click handler. Names are also fully qualified in places where the namespaces are already imported. This clutter hides the real logic and draws editor and analyzer warnings. Please tidy the form so it reads cleanly without changing what it does at runtime.

The form has piled up throwaway assignments. Most website buttons store the result of Process.Start in a local like proc, prc1 or prc2 and never read it. Message boxes that only offer OK or plain text store a DialogResult in result, result1 or result2. In the Notes export loop, the calls to ReplaceItemValue, CreateHeader(...).SetHeaderVal, oStream.Open, EmbedObject and oDocument.Save all keep their return values in locals (itm, z, mh, m, n, itm1, i, objNotesEmbeddedObject, save) that nothing checks. The cross-thread paths store the object returned by this.Invoke in o. rdoFormat_Click reads rdoNsf.Checked into nsfSelected and then does nothing with it.

None of these values drive control flow, so the cleanup is to call each method as a plain statement and drop the local. The side effects stay: pages and Explorer still open, dialogs still block, headers are still set, the document is still saved and filed through PutInFolder, and attachments are still embedded and then deleted. The SendTo header is the one spot where a local named mh splits one step in two. Chaining CreateHeader("SendTo").SetHeaderVal(...) keeps the order, because C# evaluates the receiver call before the argument objMessage.To.ToString(). The same holds for the Subject and From headers, which are already chained.

Where the code writes System.Diagnostics.Process, System.IO.Directory or System.Windows.Forms.MessageBox, I can use the short names. The file already uses Process.Start, Path, Directory.Exists and MessageBoxButtons without a prefix, so those namespaces are in scope and no using directives need to change. I'll leave System.DateTime and the System.Globalization.CultureInfo call in the title-casing helper as they are. They aren't unused-value noise, and changing them would widen the edit for no gain. In the two file-name helpers and the title-case helper, the temporary sub or pr is returned right away, so I can return the expression directly. Directory.CreateDirectory returns a DirectoryInfo that was stored in di and never used, so it becomes a bare call.

I don't want to go further and start acting on these return values, for example by checking the bool from oDocument.Save or SetHeaderVal. That would change behavior in the conversion loop and needs its own decision about how to handle failures. Disposing the Process objects would also be a behavior change and is out of scope. This pass should only remove noise.

rdoFormat_Click ends up with an empty body. I'll keep the method rather than delete it, because the designer file probably wires it to the radio buttons' Click event, and removing it would break the build. It would be worth a later look to see whether that wiring is still needed. ShowTotalDelegate and SetByTextDelegate are still built and passed to Invoke, so the marshalling to the UI thread works as before. Invoke returns null for void delegates anyway, so dropping o loses nothing.

There is no logic to unit-test here, so the check is that the project builds and the unused-assignment analyzer hints in this file go away. A manual smoke test should still cover the important paths. Converting a small mbox with an attachment should produce a Memo document with Subject, SendTo, From and PostedDate set, the attachment embedded, and the message placed in its folder. The output folder should be created and opened in Explorer, and the completion and error message boxes should still appear. Each website, support and about button should still open its target.